When a scarecrow defends the barn from a caterpillar attack, the attack is reported as zero damage but is never closed. The "Barn was successfully saved by the scarecrow !" heads-up text takes no dismissal, so the close step never runs and the player keeps an open attack. The attack should be closed as soon as the defended message appears.

When a scarecrow is on the map, FVGPSession reports the attack as zero damage. Its comment says the attack is closed once the defended popup is dismissed. ShowCaterpillarAttackDefendedByScareCrow only shows a heads-up text for 3 seconds and never calls the onClose callback it receives, so the close path never runs. There is no popup to dismiss, and user.Attack stays set on the server with status 2.

The simplest fix is to have ShowCaterpillarAttackDefendedByScareCrow call onClose(attackID) right after showing the text, guarded against a null callback. This keeps the existing callback contract. Building a real dismissable popup would add UI the flow doesn't need, and closing inside FVGPSession would skip the callback the UI already owns. I'll update the FVGPSession comment to say the attack closes once the message is shown.

The scarecrow test should capture the attack object when it starts. It should then wait until user.Attack becomes null, which shows the attack was closed. On the captured attack it should check that Status is 2 and Casualties is empty. It should also keep the checks that no caterpillar appears and that no attack is reported as going on.